The road physics for the player's car advances only after each whole engine frame. Game code therefore sees the car's position and contacts at the wrong time compared with Unity, where physics runs after FixedUpdate and before Update. Update code sees last frame's physics, and collision callbacks arrive late. The road should roll the car at the engine's physics step so ordering matches Unity.

Right now Road.Step works out a frame count from the requested seconds at 0.02 per frame. For each frame it calls Engine.Frame() and then Roll(0.02f * Time.timeScale), and it stops early if Engine.QuitRequested is set. So every Update and LateUpdate in a frame runs before the car has moved, and OnCollisionEnter2D from road contact only fires after the frame is over. Scripts that read position or speed in Update, such as the speedometer, trip meter and camera follow, probably see stale values. The engine offers an OnPhysicsStep hook, so I will subscribe a handler that calls Roll for the duration of Step. I will unsubscribe in a finally block so an exception or an early quit never leaves a handler attached that would double-roll the next time.

The timestep stays at 0.02 scaled by timeScale, and the frame count and quit check stay as they are. I will update the class summary to say the car rolls "at each physics step". The drive tests should show the car moving, the speedometer showing more than 10, the meter text matching CarInfo.metersTravelled, and the camera keeping the car in view. Reversing on the brake from standstill should also still work.